Two problems with the EXCLUDE_ACTIVE_WF_USER flag on property object detail rows. First, on both add and update, a non-numeric value such as "abc" passes validation as if it were "0", because a failed parse is treated as zero. Any value that is not exactly 0 or 1 should be rejected with the usual argument-value error. Second, an update that changes only this flag, with ORDER_ID and GENO_KEY unchanged, is reported as NO_CHANGES_MADE and never applied. Flag-only updates should be accepted, with a blank flag treated as "0".

Right now, both the add path (INPUT_ADD_PROPERTY_OBJECT_DTL) and the update path (INPUT_UPDATE_PROPERTY_OBJECT_DTL) follow the same steps when EXCLUDE_ACTIVE_WF_USER is non-empty. They set Flag to -1, call int.TryParse, ignore its return value, and then reject only when Flag is neither 1 nor 0. The existing comment on the add path already states the flaw. TryParse writes 0 to its out parameter when it fails, so the -1 sentinel is overwritten, and text like "yes" or "1.0" is accepted as a valid 0. That is the cause of the first bug, and there is no separate code path behind it.

The fix is to use the boolean TryParse returns. Failure to parse or a parsed value outside {0, 1} adds ARGUMENT_VALUE_ERROR and sets blnValidateFlag to false. Another option is to compare the raw string with "0" or "1". The parse approach, though, keeps the existing structure and still accepts anything int.TryParse treats as 0 or 1 (leading or trailing whitespace, an explicit "+1", leading zeros such as "01"). I don't want to make that tighter in this change. The -1 initialiser no longer matters. I'll leave it as is, since it's harmless. The add-path comment has to be rewritten, because it currently describes the buggy behaviour.

The second bug is in the no-change check on update. dsParam is built from SEC_OBJECT_DTL_ID plus ORDER_ID and GENO_KEY when they are present. It is then probably used to query for an existing row that already matches. If one is found, the update is refused as NO_CHANGES_MADE. The flag is not in that parameter set, so a request that changes only EXCLUDE_ACTIVE_WF_USER finds a match and is rejected. The comment above the block says this in plain terms.

I'll add EXCLUDE_ACTIVE_WF_USER as another EQUAL parameter in that set. A row then counts as unchanged only if the flag also matches. I need to decide what happens when the caller leaves the flag blank. ORDER_ID and GENO_KEY are simply left out when blank. Doing the same for the flag would bring back the original false positive in some cases, so I'll substitute "0" instead. That assumes a blank flag means 0 when stored. I still need to check that the actual update statement writes 0, or leaves a column holding 0, when the input is blank. If it leaves a stored 1 untouched, a blank flag against a stored 1 would pass the check and then do nothing. I also need to confirm how the column is stored, because the parameter is passed as STR and a string "0" has to match what's in the database.

Edge cases to keep in mind. Validation runs before the comparison, so an invalid flag has already set blnValidateFlag to false. The comparison query may still run, depending on how the surrounding code short-circuits. Whitespace-only input has non-zero length, so it goes to TryParse, which rejects it. Validation on the add path otherwise stays the same.

Tests should cover the following. On both add and update, "abc", "2" and "-1" give ARGUMENT_VALUE_ERROR, while "0", "1" and an empty value pass. On update, changing only the flag on an existing row succeeds. Resending identical ORDER_ID, GENO_KEY and flag values still returns NO_CHANGES_MADE. A blank flag sent against a stored 0, with the other fields unchanged, also returns NO_CHANGES_MADE.